In the garage, clicking one of the custom colour swatches does not reliably save the chosen colour for the car currently on display. Each car should remember its own custom colour, and no other car's saved colour should change, so the choice survives between sessions.

The garage keeps one saved colour per car in PlayerPrefs, under keys such as "secilenRenkSS", "secilenRenkSubaru" and "secilenRenkBmw". The custom swatches, ozelRenk1 through ozelRenk5 on the left panel, probably either write nothing or write to a fixed key instead of the key for the car being shown. I need to check their click handlers. I want each swatch to save a fixed colour number under the shown car's key. ozelRenk1 saves 6 and ozelRenk5 saves 10, so ozelRenkN probably maps to 5 + N, after the standard colours.

I will work out the key from the currently shown car index rather than writing a separate branch for each car in every handler. A per-car branch is easy to get wrong, and it is probably how the wrong key slips in. Other cars' keys must stay untouched. The test should cover two different cars (index 4 for SS, index 9 for Subaru) and both ends of the swatch range. It should also assert that "secilenRenkBmw" is still 0, to catch writes to the wrong car.